The installer window test that runs the MT5 search on Mono is unreliable. It sets a WindowsFormsSynchronizationContext on the test thread and then pumps messages until the search worker reports results. On Mono those reports can land on a different thread, so the test either hangs until its long timeout or fails. The timeout is also very long. The test should receive the worker's progress and completion reliably on its own thread and finish within a shorter, reasonable limit.

Right now the test saves the current context and installs a fresh WindowsFormsSynchronizationContext before it creates the InstallerWindow. PumpUntil then loops over Application.DoEvents with a 10 ms sleep until the condition holds or 120 seconds pass. On Mono, that context posts to whichever thread first created one. That thread is not necessarily this test's thread, so the search worker's callbacks never run where DoEvents can drain them. Creating controls also auto-installs that context again, so swapping it out is not enough by itself.

I plan to install a small context of my own, PumpedContext, whose Post only enqueues the callback into a concurrent queue. PumpUntil will drain that queue on every pass, after DoEvents. Before setting the context I turn WindowsFormsSynchronizationContext.AutoInstall off so that building InstallerWindow does not replace mine. In the finally block I restore the old context and set AutoInstall back to true, so other tests keep the default behaviour. I could try to force Mono's context onto the right thread instead, but that relies on runtime internals. A queue the test drains itself is explicit and works the same way on any runtime. Send is not overridden, so it keeps the base behaviour and runs inline, which is acceptable here.

With the callbacks now delivered, I can cut the timeout to 30 seconds. The old comment about the slow scan of /usr/share goes away with it. The context is a static field, so posts left over from one test could run during a later one. That is probably fine because each test drains the queue as it goes. The test should confirm that the worker's reports actually arrive and that the window reaches its finished state well inside the limit.